When a manual test is started or stopped from the manual settings panel, the tympanogram display misreads the notification. Starting makes it reload settings, and stopping makes it act as if recording just started. The display should correctly show when a manual recording starts and stops.

On start and stop, the panel raises TestObserver.SettingsChanged with this.settingIndex and SettingsChangedReason.Start or Stop. Those enum members have no explicit values, so they are 0 and 1. The tympanogram display reads the sub index as 0 for reload settings, 1 for recording started and 2 for stopped. Every message is therefore off by one. I could change the display's decoding instead, but 0 meaning reload is probably relied on by other senders. I could also hard-code 1 and 2 at the call sites, but that loses the readable name.

I will give the enum explicit values, Start = 1 and Stop = 2, and document the mapping on it. At both call sites I will pass (int)SettingsChangedReason.Start and (int)SettingsChangedReason.Stop, so the integer sub index is explicit. I still need to check any other code that uses these enum values or converts them to numbers. The casts suggest SettingsChanged takes an int here, which is probably worth confirming. A test should check two things. Starting must raise SettingsChanged with the setting index and 1, and stopping with 2. The display must then show started and stopped, and must never reload on start.